In RogueLike (Arcade) mode, when the system menu opens outside a run or arena practice, it can still have EndRun selected from an earlier run. EndRun is not drawn there, so no visible entry is highlighted. The menu should land on SaveAndQuit instead.

Right now, on the non-client side in RogueLike mode, the system-menu setup only fixes the remembered selection in one direction. If a run or arena practice is active (bInRun or bInArenaPractice), a remembered SaveAndQuit becomes EndRun. Nothing handles the reverse case. After a death or after returning to Arcadia, xSystemView.enSelectedCategory can still hold EndRun from the last run. EndRun is not drawn outside a run, so the cursor ends up on an entry that does not exist. I want to add the mirror branch: when neither flag is set and the selection is EndRun, switch it back to SaveAndQuit.

I am keeping this inside the existing non-client, RogueLike condition so that clients and other game modes behave exactly as they do now. I am also only touching EndRun, so every other remembered category stays as it is. A test should cover this path: start a run, open the menu so EndRun is chosen, die, go back to Arcadia, then reopen the menu and check that SaveAndQuit is selected.